When someone opens a new persona security record, the check that decides whether OrganizationId and OrganizationUnitId can be set on insert goes through an awkward explicit cast on the current context's persona. The check should read the persona's IsSuperUser flag directly, with no change in behaviour for super users or other users.

SetEditability looks up the persona for BusinessContext.OrgId and BusinessContext.OrgUnitId through [Global].Personas. It then CTypes the result to CALNENIX.API.PersonaSecurityInfo.IPersonaSecurityPersona before reading IsSuperUser. If that is False, it marks OrganizationId and OrganizationUnitId as read-only on insert. The cast ties this method to a fully qualified interface name. That probably means the indexer used to return something weaker, or that the cast was there only to reach IsSuperUser. Another file probably changes the Personas indexer or its return type so that it now exposes IsSuperUser directly. I still need to confirm that. Once that holds, I can drop the CType and read the property straight off the lookup.

I am not adding a TryCast with a null check. With the cast gone, a failed type conversion can no longer happen. A lookup that returns Nothing would still throw, exactly as it does now. A test should cover two cases: a super-user context leaves both fields editable on insert, and a non-super-user context makes both fields read-only on insert.